In the boolean constraint control, ticking or unticking the checkbox does not tell the rest of the measurement flow UI that the value changed. Anything listening for value changes misses the edit and does not react until some other event happens. A checkbox toggle should raise the control's value-changed notification immediately.

BooleanConstraintControl holds a single CheckBox, cbBoolean, set up in the designer section. The control has a RaiseValueChangedEvent method that it can call, but nothing calls it when the user toggles the box. No handler is attached to cbBoolean's CheckedChanged, so any subscriber to the control's value-changed notification never hears about checkbox edits. The fix is a small handler, cbBoolean_CheckedChanged, that calls RaiseValueChangedEvent. I wire it up in InitializeComponent next to the other cbBoolean settings, in the usual designer style.

I use CheckedChanged rather than Click because it fires whenever Checked changes. One edge case: CheckedChanged also fires when code sets Checked, for example when the control loads an existing value. That will probably raise the event during initialization as well, and subscribers need to handle that. A test should toggle cbBoolean and check that the value-changed event fires exactly once per change.